The using alias for Bretaheim.Data.Ultima is named BrMob, which misleads readers. That namespace holds general combat rules such as the damage calculation and weapon rolls, not anything specific to mobs. The alias should match the namespace it points to, like the other aliases do (BrMagic, BrPotion). This is a pure readability cleanup and gameplay must stay exactly the same.

At the top of the file, the aliases BrMagic and BrPotion each mirror the last segment of their namespace, but Bretaheim.Data.Ultima is imported as BrMob. Two call sites in this file go through that alias. One is the touch-spell damage path, which divides by TouchRange, calls Damage with armour, the undead flag, a true flag and the random source, then multiplies by TouchRange again. The other is the missile spell, which calls WeaponRoll on the item attack for the spell's missile weapon. Neither is about monsters in particular, so BrMob suggests the wrong thing to whoever reads these lines. I'll rename the alias to BrUltima to follow the existing naming pattern.

I'm renaming the alias rather than switching to fully qualified calls because that keeps the call sites short and consistent with how the other Data namespaces are used here. A using alias is file-scoped, so only references in this file need updating. I still need to search the rest of the file for any remaining BrMob uses beyond the two I know of, because a missed one would fail to compile. No behaviour changes: the arguments, the TouchRange scaling and the random source all stay as they are. No new test is needed, and a clean build plus the existing tests are enough.